Stainless-tube coils do not always get a PED category for their headers. A stainless R410A evaporator whose outlet connection comes out as 27 mm gets no header size, and neither does one at 33 mm. These are the two smallest stainless connections the evaporator sizing gives, so the PED check cannot place them. Some diameter checks also fail when the value carries padding. Separately, a design pressure above the last pressure step should be reported as off the table, with the max temperature and category marked as unknown. Today that case is not handled cleanly. Both affect what the PED report shows for ordinary units.

In the stainless ED/CO branch of PED, the header diameter string Diam is mapped to jDiam and DiamTubCollMM through an If/ElseIf chain. That chain only knows the copper-style outside diameters: 18, 22, 28, 35/36 and so on up to 108/114. The smallest stainless connections that Calc5.P60Evap produces, 27 (DN 20) and 33 (DN 25), fall through and match nothing. So a small stainless evaporator is left without a header size, and its category probably ends up undefined. A second fault sits in the same chain: several alternates compare Diam raw (Diam = "36", "76", "90", "114") while their partners use Trim(Diam), and the lone "18" test is raw too. A padded value therefore matches one alternate but not the other. I will map 27 together with 28 (jDiam 3, 20 mm) and 33 together with 35/36 (jDiam 4, 25 mm), which are their DN equivalents. I will also trim every comparison. I am not adding a separate stainless table, because the existing buckets already carry the right header bore.

In PressioneFreonVapore, MatrPRESS holds 23 numeric steps plus a trailing "****" slot, 24 fields in all. The loop only runs i = 1 To 23, so it never reaches the last slot. A PsPrj above 32 bar therefore never lands on the sentinel that probably produces the out-of-table answer. I will extend the loop to 24. I still need to check that MatrTEMP has a 24th field, so the Mid read stays in range.

Tests should pin down several cases. A stainless R410A evaporator at 5 °C should report OutConnection "27" and category "Art. 4.3". A large stainless condenser should not give "??". On the helper, PsPrj 4.6 should round to 5.00 with TsPrj 159. PsPrj 40 should give TempMax ">>" and CatPed "??".